The lamp optics adjust form for the W2414 detector (driven through the RI remote interface) has no automated coverage. Nothing checks that it shows the pot position the detector reports, that changing the gain writes a new pot position back to the detector, or that the diode A minus B imbalance the detector reports is displayed. Service engineers balance the lamp optics with this screen, so a regression here would be easy to miss. I want a form-level test against the simulated W2414 driver that covers all three behaviours, including number formatting that depends on the culture.

The RI form tests already drive the OptimizeLamp routine against a RemoteW2414 simulator and read the balanced pot back with GetLampOpticsAdjustPotPosition, expecting 50. The interactive LampOpticsAdjustForm in the ConsoleW2414 assembly goes through the same driver, but no test covers it. I am adding a using alias for LampOpticsAdjustForm next to the existing OptimizeLamp alias and writing a test that constructs the form with the driver cast to IRemoteRI.

The form probably polls status only while it is the active window. Under Xvfb there is no window manager, so Show alone never activates it. Rather than change the form to suit the test, I am invoking the protected Form.OnActivated by reflection so polling starts as it would for a real user. Next I read the private gainSpinner through FormTesting.Field, check that it starts at 50 (the simulator's position), set it to 60, and confirm through the driver that the pot moved to 60. That pins down both directions of the binding.

For the display, I don't hard-code an expected imbalance. I parse RIStatusXml, subtract DiodeB from DiodeA, and assert the result is above zero, because a pot off centre should unbalance the diodes. The AMinusBValue label may show a group separator depending on culture, so I strip everything except digits and minus signs before comparing it with the computed value. The label updates asynchronously through polling, so the comparison runs inside the existing Pump helper, with the label text as the failure message to make a mismatch readable.